When device feedback names a Double property that is read-only, ApplyAdjustments picks it up as a match and tries to write it directly. Such read-only names should instead be marked stale, so they are re-read like any unmatched name. Every reported name should still be notified.

ApplyAdjustments walks the adjusted-parameter collection and looks up each reported name with GetType().GetProperty. Today any property whose PropertyType is Double goes down the direct-write path under _adjustmentsLock. The check ignores whether the property has a setter. A read-only Double, such as a computed or get-only value, probably throws when the reflection write runs. That can abort the loop partway, so the names after it are never handled. The fix is to also require CanWrite. A read-only property then drops to the existing stale branch, and its value gets re-read on the next get. I'd rather add this to the existing condition than build a separate list of read-only names, because the stale path already exists for any name that can't be written.

I also want to update the summary on ApplyAdjustments, and the setter comment on AscanDataSize, to say "writable Double". A test should report a get-only Double name and check three things: no exception is thrown, that property ends up stale, and it is still notified. The same test should report a writable Double alongside it and check that its value is written directly.